The results display and view duplication in the analysis add-in cannot tell which FE system or subsystem a 3D view belongs to when the view was prepared by the new system generation workflow. The dialogs open without the view's system preselected, results are looked up in the wrong place, and duplicated views may keep a stale subsystem reference. These views should be recognised by the subsystem name and subsystem path parameters that generation now writes. Duplicates should come out free of those references. Results for a subsystem view should then load from that subsystem's own folder.

Today this file finds a view's system by reading the shared parameter `Parameter.ViewSystemName`, and its subsystem folder through `Parameter.ViewSubSystemDir`. Four places rely on this. The results display configuration dialog reads the name to preselect the system among the existing CDBs. The system selection dialog does the same to find the index. Duplicating a view clears both references on the copy and resets the timestamp parameter to 0. The results path resolution reads the name and then the folder, falling back to `subSystemSubfilePath` when the folder is missing or blank.

The new generation command, together with the subsystem view builder it uses, probably marks views with the subsystem name and path parameters under the `BrareRio_` naming, `BrareRio_SubsystemName` and `BrareRio_SubsystemPath`. I still need to confirm that in the writer. If that holds, this file asks for parameters that generated views never receive, so every lookup comes back empty. I could make the reader try the new parameters and then the old ones. I would rather point all four places straight at the parameters the writer uses, so reader and writer cannot drift apart again. Whether existing projects still carry only the old parameters needs a separate look before I rule out migration. I also add the `Autodesk.Revit.DB.ResultsBuilder.Storage` using, as the neighbouring analysis file now does.

The edge cases stay as they are. On duplication the name is cleared without a check, while the path is cleared only when `hasParameter` finds it in the document, now tested against the new path parameter. Resolution still falls back to `subSystemSubfilePath` when reading the path fails or returns whitespace. A blank or missing name still means the view has no system. The timestamp parameter `ViewTimeStampUpdateNumberSystem` stays under its old name, so I should check that the writer uses that same one.

Tests should cover four things. A view carrying the new name parameter gets its system preselected in both dialogs. A duplicated view ends up with an empty name and, where the parameter exists, an empty path. A view with a name and a path resolves results under that path. A view with a name but a blank path falls back to the default subfile path.